Several names in the level-select UI are misspelled or misleading. The flag for whether the level counter can be increased is called `_plusabled`, while its sibling is `_minusable`. A local variable is named `LevelCompleteUI`, with the same capitalisation as the type it holds. The code works, but the names make it harder to read and to search. They should be corrected with no change in behaviour, matching the naming cleanup happening across other scripts.

The level-select screen keeps two booleans. `DetermineAvailability` sets them from `_levelCounter`: one is true when the counter is below `_game.GetLastAvailableLevelNumber()`, and the other is true when the counter is above zero. The plus-one and plus-ten buttons then assign the first flag to `GUI.enabled`. That flag is spelled `_plusabled`, which reads like a typo of "enabled" and doesn't match `_minusable`. I'm renaming it to `_plusable` at its declaration, at its assignment in `DetermineAvailability`, and at the two `GUI.enabled` assignments. It's private, so nothing outside this class can reference it. In the branch that restores the previous UI for `LastUI.LevelComplete`, the local `var LevelCompleteUI` shadows the type name. That is legal C#, but it's confusing and breaks the camelCase convention for locals, so it becomes `levelCompleteUI`.

This is purely a rename. The comparisons and their bounds stay the same, and so does the `DoShade = false` assignment. Renaming each identifier in place is simpler than restructuring the availability logic, and restructuring isn't needed. The same pass fixes similar names in other scripts, such as `prefub` becoming `prefab` and `PeekNextClip` becoming `PickNextClip`. No test should change its result. It's enough to confirm that the project compiles and that the plus and minus buttons still enable and disable at the first and last available levels.